The request-sending routine in the Modbus client checks `serialStream != null` over and over to decide between RTU framing (unit byte plus CRC) and TCP/UDP framing (MBAP header). It also repeats the CRC-length expression in both the frame sizing and the reply unpacking. This is a pure readability cleanup. The routine should state the transport choice once and reuse it, with no change in behaviour for any transport, so that future edits to the framing are less error-prone.

Right now the send routine, inside its `lock (this)` block, tests `serialStream != null` in several places. It tests it to pick the header offset (1 for RTU, 7 otherwise), to size the frame including a 2-byte CRC, and to write the unit identifier into `frame[0]`. It tests it again to compute and append the CRC before sending, to verify the CRC on the reply, and to size the PDU copied out of the reply. The `? 2 : 0` CRC-length ternary is spelled out twice. Nothing is wrong functionally. The risk is that someone changes the CRC length or the transport test in one spot and not another, and the frame size and the PDU extraction then disagree.

I'll compute a local `rtu` flag once, right after the connection check, and a `crcLength` alongside `offset`. Then I'll use them everywhere the null check and the ternary appeared, with a short comment saying which framing each transport uses. Computing the flag once inside the lock is equivalent, because the comparisons read `serialStream` while the lock is held. Whether any other code can swap the stream outside that lock still needs a look. I'm keeping the `frame.Length - 2` indices for writing the CRC as they are, since they sit inside the RTU branch. Existing request/response tests for RTU and TCP should still pass: the exact RTU frame bytes including CRC, the CRC-mismatch exception, and the PDU extraction for both transports.